The access-control helpers can only answer whether the current user may reach a device. Some parts of the program also need to ask whether the user may open a custom panel, change a custom panel, or use a program function such as adding a venue or the insert menu. Those checks need one common place so every caller applies the same rule.

Today the static helper class wraps only AccessControlManager.HasAccess(nodeAddress) for devices. The new dialogs and menus in this wider work probably need panel-level and function-level answers too, and without a shared helper each caller would read AccessControlManager.CurrentSession.CurrentUser and repeat the null handling. I add three small static checks beside the existing one: panel access and panel modify by string id, and a GUI function check. Each returns true when no user is signed in, and otherwise defers to SAUser's GetCustomPanelAccess, GetCustomPanelModify or GetGuiFunctionAccess.

For functions I define a small enum, GuiFunctionIndexes, with VenueMgtAdd and InsertMenu, so callers name functions and don't pass bare ints. The cast to int has to match the index scheme SAUser expects, so I still need to check that VenueMgtAdd maps to 0 and InsertMenu to 1 there. Tests should cover the null-user case returning true and each check passing the user's answer through unchanged.